The item tests each carry their own copies of setup code that other test classes duplicate too. There is the sequence that starts the game, chooses a level and loads the Main scene. There is the one that starts the game, waits and clicks through to the world map. There is a piece lookup on the board. There is a reflection trick that clears PartyManager's cached party to simulate a fresh load. These copies have begun to drift between files, and they make the test bodies hard to read. The tests should use one shared vocabulary for these steps, and what they check must not change.

Today ItemTests.Play starts the program through Program.Start and gives each requested item to Backpack.Instance. It then chooses Level1 through LevelManager.Choose with a resource load, loads the "Main" scene, runs "wait 2" and returns the current match from Guaranteed<CBoard>. A private generic At<T> reads a piece at a position and casts it to T. The shop test starts the program itself, runs "wait 10, click PlayButton, wait 2", and clears Level1's progression through a GameObject.Find on "Level1". It then nulls PartyManager's private static "_party" field by reflection so the next read of the party loads the saved data again. That last step is the only reason the file imports System.Reflection.

The same sequences sit almost word for word in ObjectivesTests, CutsceneTests and BoardRulesTests, each with its own copies of some of these steps: Play in ObjectivesTests and BoardRulesTests, At in BoardRulesTests, the reflection line in ObjectivesTests, and the inline start-and-load sequence in CutsceneTests. I am moving them into the GameTest base class as protected statics. These are Play(level), At(run, x, y) returning IPiece, Map() to reach the world map, Node(name) for a WorldNode, Party as a shorthand property, and Reloaded() wrapping the reflection reset. I am also adding Cheat, which runs commands with CheatClass.IsOn set and resets it in a finally, and ShipScreen. The item tests don't use those two, but the sibling classes do.

Play keeps its params IItem[] overload here. It gives the items first and then delegates to Play("Level1"). The order matters. Before, Program.Start ran before the items went into the backpack. Now the items go in first and Program.Start runs inside the base Play. I need to confirm that Backpack.Instance survives Program.Start and is not reset by it. If it were, the picking tests would find empty slots. Because the overload has a different signature, calls by name resolve cleanly, and Play("Level1") does not recurse.

I chose a non-generic At returning IPiece rather than keeping At<T> in the base class. Most callers need IPiece or cast to LogicVikingPiece once, and BoardRulesTests already used the IPiece form. An explicit cast at the call site reads just as clearly and keeps the helper trivial. Where the old code asked for At<IPiece>, the cast simply goes away.

In the shop test, Map() now also appends "look" to the command run and returns its text. The test ignores that output, and a look should not change any state, so the behaviour stays the same. Node("Level1") does the same find-and-get-component as before. Reloaded() nulls the same field and returns PartyManager.Party, so reading Economy from it matches the old two-line form. The base class refers to a Statics binding-flags value, which probably already exists there or still needs checking. Once nothing else in the file uses reflection, the System.Reflection import can go. The UnityEngine import is probably still needed for the remaining GameObject uses in the file, which needs a check.

There is no new behaviour to test. The existing assertions are what should stay pinned down. Potions should reach only the vikings that lack what they give. Armor and salt should take effect. The laser sweep should spare its own viking. Teleport and replacement should work. The shop should sell into free slots, refuse once the backpack is full, leave 130 gold, and keep the bought items in the right order after a reload. If all of these still pass with the shared helpers, including the item-before-start ordering, the consolidation holds.